The spinner wrapper lacks several calls that the number-field code around it expects. It cannot be told that the model's number format changed, so its size is not recalculated. It cannot be started from its model's value, range and step. It does not expose its editor or a right-alignment value. It also accepts any typed character. Typing should be limited to the characters a number is written with.

Today the wrapper holds an `m_spinner` and already has a method that calls `m_spinner.InvalidateMeasure()`. `Xhvcq` re-applies the spinner's own model through `setModel(getModel())`, and `XABq` returns the editor. So most of what callers want already exists under unclear names. I would rather add thin entry points than rename those methods, because other code probably calls them. `notifyFormatChange` forwards to `Xkucq`, which I expect is the re-measure, though that still needs a look. `init_setValue` forwards to `Xhvcq`, `getEditor` returns `XABq()`, and `JTextField_RIGHT` is simply `HorizontalAlignment.Right`. The combo box gets a matching `notifyFormatChange`, and the text field class gets a `RIGHT` alignment.

For input filtering, the NumericUpDown control names its text box "Edit" in its template. I apply the template on the UI thread, look that part up, and skip the filter if it is missing. A PreviewTextInput handler marks the input handled when any character is not a digit, '-', '+' or '.'. Its limits are that it does not stop pasted text, and it refuses a comma decimal separator and exponent letters. Calling it twice stacks handlers, which is harmless. A test should check that letters are refused, that "-1.5" is accepted, and that a format change triggers a re-measure.